The FensaTix utility helpers are split across older names (FFCUtility, MetaUtility.APIUtility), so callers reach the same placeholder-replacement, token and HTTP helpers through different entry points. Callers such as the YAML template filling should go through one consolidated utility, keeping behaviour unchanged.

In this file the engineer YAML content for the app and for MariaDB is built by reading each template from GitLab and calling FFCUtility.ReplaceStringWithValue with the dictionary from StringValuesToReplaceForAppYaml or StringValuesToReplaceForAppMariaDB, using "<" and ">" as placeholder delimiters. The utility helpers are being gathered into a single TORTELIOUtility class, which describes itself as the one also called FFCUtility and MetaUtility.APIUtility. Other callers are moving the same way (DecryptAToken, IsStaging, PostUsingAPICall), so this file has to follow.

The change here is only the class name on these two calls. The arguments and delimiters stay the same, and so does the order: the app file is still created before the database file. I still need to confirm that TORTELIOUtility really exposes ReplaceStringWithValue with the same signature and semantics, because the class body is longer than the part I have checked. I also need to confirm that this file's using directives bring the FensaTix.Utility namespace into scope. A test should pin down that both templates come out with every "<key>" placeholder replaced exactly as before.